The rich-text editor control has two failures in its editing commands. Wrapping selected paragraphs into a responsorial crashes when the first selected paragraph sits inside a list item or a table cell. It works only when the paragraph is directly in the document or in a section. Inserting an image fails for files the user may read but not write, such as read-only files. Any load error other than a permission or IO error also escapes the retry loop. Both commands should work for these cases and report errors cleanly.

In the responsorial command, the code takes the first selected block's Parent. It casts it to FlowDocument, or else to Section, to get a BlockCollection. The comment already admits that any other parent makes the cast throw. A paragraph inside a ListItem or TableCell hits that throw. I could extend the type checks with more branches, but Block.SiblingBlocks already returns the collection that holds the block, whatever its container. So I use that and drop the cast. The insertIndex computed from it keeps the same meaning: where the first paragraph used to be. I still need to check that the later code puts the responsorial back into parentCollection and does not assume a document or section. It probably does, since it only uses the collection and the index.

In the image insertion, the existence and permission check opens the file with File.OpenWrite before closing it. That is wrong for an image we only read. It rejects read-only files with an access error. It can also create a file if the name doesn't exist, since OpenWrite uses OpenOrCreate. File.OpenRead is the correct probe.

The loop currently catches the permission and IO exceptions, shows a message, and retries unless the user cancels. Anything else, such as a decode failure from BitmapImage on a corrupt or non-image file, propagates out. I am adding a general Exception catch after the specific ones. It follows the same OK/Cancel retry pattern, and I am updating the loop comment to match. The order matters: the general catch must come last. I also need to confirm that Mouse.OverrideCursor is reset on the error paths. Tests should cover a responsorial made from a paragraph in a list item and in a table cell, inserting a read-only image, and a corrupt image file that produces the retry prompt instead of a crash.